Several of the custom controls misbehave in ordinary use. An old-style button with no image throws instead of drawing its text. A collapsed panel that gets stretched remembers a folded height larger than its expanded one. A lit panel's hover timer can keep running after the mouse leaves quickly. The toolstrip button's arrow and icon properties do not round-trip, and clearing the icon fails. Removing a tab at design time leaves a gap in the tab row. I want each of these fixed and pinned by a regression test, so the controls stay usable and the fixes hold.

Most of the fixes live in the controls themselves, but I want each one backed by a test in the controls test class. The existing helpers already cover most of what I need. Raise calls a protected OnXxx method, and Show hosts a control. For the private members (kPanel's timer1 field and timer1_Tick, and the designer's onRemoveTabPage) I will use reflection rather than widen their visibility for tests.

The clearest crash is in kButtonOld. Its paint path, under ImageAboveText and ImageBeforeText, reads bmpImage.Width and bmpImage.Height unconditionally, so a button with only TextCtrl set fails in OnPaint. I am adding a bmpImage != null condition to both branches, so an imageless button falls through to the text-only drawing. The test paints an 80 by 40 button into a bitmap and asserts that at least one pixel has non-zero alpha. That shows something was drawn without pinning exact glyph positions. While in that file I also want the grey copy disposed before it is rebuilt, the pressed upper gradient to end on the upper end colour, and the border pens disposed.

For the collapsible panel, CollapsiblePanel_Resize stores the whole current Height as CollapsedHeight when folded. If someone stretches a folded panel to 300, the folded height ends up above ExpandedHeight, which makes no sense. I will clamp it with Math.Min against ExpandedHeight rather than reject the resize, because the resize handler is a reaction and cannot veto the size. The existing test already leaves ExpandedHeight at 90, so folding, setting Height to 300 and expecting CollapsedHeight 90 extends it naturally. That assertion has to come before the Collapsible-off part.

In the kPanel anchor test I also want to count Resize events. Setting Size once should raise Resize exactly once, which guards against the anchor repositioning causing extra or missing notifications. For the hover light, the case is a mouse enter followed at once by a leave, then a timer tick. After that tick the timer must be disabled. Otherwise a quick pass over a lit panel leaves the timer firing indefinitely. Invoking timer1_Tick directly keeps the test deterministic, with no waiting on real time.

The kToolStripButton test checks that ArrowRightImage returns the same bitmap it was given. It also checks that assigning an icon and then null leaves Icon null without throwing. Null is the edge case I care about here, since clearing an icon is normal use.

The tab removal test is the most involved. The designer for TabControlEx has the unclear name DirectoryTreeDesigner, and its remove handler needs the control to be sited in design mode. So I am adding a small ISite whose DesignMode is true and whose GetService returns null. The handler must then cope without designer services, and that still needs a look in the designer code. The test builds four kTabButtons laid out from label1's width, with a kPanel for each ID, and marks tab 1 as selected. It then invokes onRemoveTabPage. What it pins down is that "Tab 0", "Tab 2" and "Tab 3" remain in ID order, and that each one's Right equals the next one's Left, so the row closes up with no gap. Disposed tabs are filtered out, because removal may dispose rather than detach them.